The benchmark has three faults. It lets a PC qualify when its RAM in the first RAM slot is overheating. If the player goes back from the boost window and picks another PC, stale slot flags from the first PC can make parts the new PC lacks count toward its score. And a rival's SSD is capped by the player's motherboard SATA speed instead of the rival's own board. Scores and qualification should reflect only the PC actually being benchmarked, with each machine limited by its own hardware.

In Benchmark, the overheating check that fills the qualification message walks slots 7 through 11 and skips slot 1, the first RAM slot. So an overheating stick there never reaches the "Your parts are overheating" text. I'm adding 1 to that condition. The benchmark test should set the RAM temperature to maxTemp + 1, expect exactly "Your parts are overheating: RAM; ", then restore the temperature so the budget check after it still runs. The mining button in the money tests relies on a similar part check, so I'm also testing that overheating RAM hides MineBitcoinsButton.

The slot loop sets SlotFull[i] only when a slot holds a part and never clears it otherwise. If I choose a two-GPU PC, go BackFromBoost, and switch to a PC with an empty second GPU slot, that flag stays true and the missing part is probably still scored. An else branch that resets SlotFull[i] to false fixes this where the flag is set. That is simpler than clearing the whole array on every PC change. The test builds PC 0 with a second GPU and PC 1 without one, switches between them, and pins the score to the sum of PC 1's part scores only.

BenchmarkDATA reads the Motherboard field for the SATA cap, so rivals inherit the player's board. I'm adding an optional MotherboardInfo parameter that defaults to null and falling back with board ?? Motherboard, so existing calls for the player's own PC keep working unchanged. The rival loop passes Opponents[i].Motherboard. To test it, I give a rival a 525 SSD on a SATA 1 board while the player's X58 has SATA 2, and expect (int)(200 * 0.9).